Tapping "show me" on an idle character breaks in two cases: when no quest objective is set and no task is given, and when the given task belongs to a different character. In both cases the character's task screen should simply open.

The show-me path for a character falls back to questObjective.Key whenever taskUid is empty. If the objective has been cleared, that dereferences null. Even when no key is found, GameData.GetItem is called with a possibly empty uid. When the task is Lily's alone and the character is Rose, the loop that looks up the outfit index runs past the end of targetTask.Characters without a match. It then indexes Outfits out of range. So I need to guard both fallbacks on questObjective being non-null. I skip the lookup entirely for an empty uid, which leaves taskItem null. When the outfit loop finds no matching character, I return an empty string. I prefer these local guards over rejecting the request early because the wanted behaviour is still to open the task screen.

The tests should cover both cases. First, ShowMe on Rose with SetQuestObjective(null) must reach CharacterTaskScreen within 60 steps, and closing it must return home. Second, ResourceShowMe on Rose with task_bnb_lily_pick must also reach the task screen. How callers treat the empty outfit string probably still needs a look.